When a Wi-Fi profile is rejected while connecting to a network, the code ignores the rejection and still tries to connect. The failure only shows up later, when Connect fails. A rejected profile should end the connection attempt the same way a failed connect does: the state goes to Error, listeners are notified, and the caller waiting in Connect is released without waiting for a connect that cannot work.

Right now the code builds the profile XML from the password and passes it to wlanInterface.SetProfile. It gets a reason code out and turns it into a string with WlanClient.GetStringForReasonCode, then throws that string away. Nothing checks reasonCode, so wlanInterface.Connect runs with a profile that was never stored. The caller only finds out if the connect path reports a failure, and that path probably gives an unrelated or unclear cause. I will check reasonCode against Wlan.WlanReasonCode.Success right after SetProfile. On failure I will do what the failed-connect path does: set CurrentWifiConnectionState to Error, raise OnConnectionStateEvent with Error, set _connectFinishedEvent so the wait in Connect returns, and return before Connect is called.

I won't throw here, because the waiter on _connectFinishedEvent would hang. Mirroring the existing error signalling keeps callers on one path. The reason string stays discarded, and I will reword the comment to match. The other Wifi class has the same SetProfile-then-Connect pattern, so it needs the identical guard. A test should fake a non-Success reason code and check four things: Connect is never called, the state is Error, the event fires once, and the wait in Connect returns.